When a tick trades wholly inside an open price gap, the remaining partial gap is computed with the wrong edge. It still includes the price range that was just traded through, so partially filled gaps look bigger than they are. The remainder should cover only the untraded part of the gap.

In the branch where tick.Low and tick.High both fall strictly between activeGap.LowEdge and activeGap.HighEdge, the code creates a new partial Gap. For an Up gap it keeps LowEdge and sets HighEdge to tick.High. For a Down gap it keeps HighEdge and sets LowEdge to tick.Low. That is backwards. An Up gap lies below price, so price coming back down fills it from the top, and the untraded remainder runs from LowEdge up to tick.Low. A Down gap is filled from the bottom, so its remainder runs from tick.High up to HighEdge. The current choice keeps the traded range inside the new gap.

I only swap which tick extreme is used, and I leave the Parent and Previous linkage and the Partial flag alone. The sibling branches that handle a tick crossing one edge probably deserve a look for the same mix-up. A test should use an Up gap from 100 to 110 and a tick from 103 to 106, and expect a partial gap from 100 to 103. The mirrored Down case with the same numbers should give a partial gap from 106 to 110.